When a print includes a fourth cargo item, its details (total count, salon, product number, mechanism, destination, weight and loading row) do not appear in the third slot on the printed form. Instead they overwrite the second item's fields. Every item should print in its own slot.

In the Select Case over the item position, the branch for Case 4 fills the report variables with the suffix 2: TedadKol2, Salon2, MahsoolNumber2, Mekanizm2, MaghsadName2, Vazn2 and RadifBarbari2. That is probably the same set an earlier branch writes. So the fourth item overwrites the second, and the slot-3 variables are never set. This looks like a copy-paste slip. The values themselves are correct: GarveraMogeyat1 fields, item.Vazn.ToString and item.RadifBarbari. Only the target names are wrong, so I am changing just the suffix to 3 and leaving the value expressions and the Try/Catch alone.

The offset between case number and suffix is unusual, so I still need to check the other branches. I want to be sure each case maps to a distinct suffix, and that the report template defines the *3 variables. If a variable is missing, the empty Catch would hide the failure. A good test prints four items and checks that slots 2 and 3 show different, correct data.